Code built against a different version of this sale status enum refers to member names that this version lacks. It uses names such as Open, AfterTotal, DoRouteOrders, AfterStore, Completed, OnPaid, OrderServed, Served, Canceled, Void and AllSaleStatuses, and also DiningCall, DriveThru, VoidInProgress, Saved, Finished, RIC, CCO and Transferred. That code does not compile against this contract.

Those names need to resolve here. Existing names and numeric values must stay exactly as they are, so current callers and serialized data behave the same. The related status and pod type enums need the same treatment.

The enum is a flags-style set of sale states. Start is 0x0000, OnTotal is 0x0002, Tendered is 0x0020, Stored is 0x0040 and Closed is 0x0100. It also has InProgress, Totalized, Paid and Voided, NonAccounting at 0x2000, and AllStatusMask at 0x39F7. Nine of the foreign names mean a state that already exists under another name. For those, I add an alias equal to the existing member, for example Open = InProgress, Completed = Paid and Void = Voided. An alias shares the numeric value, so comparisons and stored integers do not change.

I leave the [EnumMember] attribute off the aliases. The data contract serializer should keep writing the established member name for a shared value, not one of the new spellings. I do not rename existing members, because that would break every current caller just to fix the others. A separate enum is also out, because every boundary would then need a conversion.

Some names have no counterpart, so they get their own values with [EnumMember]. Served is one, and I give it 0x0400. Reading 0x39F7 bit by bit, 0x0400 is not set, so Served falls outside AllStatusMask. I also still need to check that 0x0400 does not collide with Voided or with any member between Closed and NonAccounting that I have not read closely. The remaining values (DiningCall and the rest) go in the high bits from 0x0100_0000 upward, well clear of the mask. Transferred takes int.MinValue, the sign bit, which assumes the underlying type is int; that needs confirming. The other contract enums get matching aliases and values.

A test should check four things. Each alias must equal its target. The new values must be distinct from each other and from existing members. The original members must keep their numbers, including AllStatusMask at 0x39F7. A data contract round trip must still emit the original member names.